The block code hard-codes several numbers: the sorting orders for resting and selected blocks (-100 and -50) and the grid edges (0 and 9) used when looking for neighbouring blocks. The same values are typed out again in the stage manager, the monster and duck code, the store and the data manager. If the board size or draw layering changes, every copy has to be found and edited by hand, and missing one leads to wrong drawing order or out-of-range grid access. These values should be defined once and shared, with no change to how the game behaves today.

Right now `Init` sets `myBody.sortingOrder` to -100. Selecting a block, whether directly or through the recursive neighbour search, sets it to -50 so selected bodies draw on top. The stage manager resets deselected blocks back to -100. The neighbour lookup checks four directions and skips a direction when `myY == 9`, `myX == 9`, `myY == 0` or `myX == 0`, so it never reads past the edge of `BlockGrid`. None of these numbers has a name, and the grid bounds only stay correct as long as they match the loop in `SpawnLine` (`i <= 9`) and the grid's real size.

I plan to put these values into the shared `Enums` class, which already holds `myMobOutPos` and `EnemyMobOutPos`. The new entries are `BlockDefaultLayer`, `BlockSelectedLayer`, `GridMinX/MaxX/MinY/MaxY`, and a few others used elsewhere. I considered a per-class constant or a serialized field on `Block`, but the layer values are shared with the stage manager's deselect loop. A single home for them is what keeps the two in sync. An inspector field per prefab would also let them drift apart.

The values have to stay exactly as they are: -100 and -50 for the layers, 0 and 9 for the bounds. The comment in `Init` that explains the layering then still holds. The max bounds must match the `BlockGrid` dimensions, or the `myX + 1` and `myY + 1` lookups could go out of range. The other files move to the same constants:
- `SpawnLine` uses `GridMaxX`.
- The stage manager's scoring array uses `ALL_BLOCKS_MAX`.
- The mob spawn heights and the monster's depth-scale lerp use `SpawnMinY` and `SpawnMaxY`.
- The default gold, the store item count, the base cost and the store link get their own names.

In `MainDucks`, the lower bound of the despawn height used `EnemyMobOutPos`, which is an x position. It should be `SpawnMinY`. The value is probably the same, but the meaning was wrong.

A test should pin down four things:
- A freshly initialised block has the default layer.
- A selected block and each neighbour it pulls in have the selected layer.
- Deselecting restores the default layer.
- Running the neighbour search on blocks at all four edges and corners raises no index error and only picks up blocks that are really adjacent.